The DateTime arithmetic conversion in the partial class Copyright_LorriVik_g1136 no longer compiles. Across the project this class is being consolidated: helper classes that used to live in their own namespaces are being merged into it. As part of that, the helper it calls to rewrite a related method call has been renamed, and the csharp namespace import it relied on no longer applies. AddDays, AddHours, AddMinutes, AddMonths, AddSeconds and AddYears calls on System.DateTime should again convert to their Java plus* forms, so the converter builds.

In the DateTime branch, each of the six Add* checks goes through Copyright_LorriVik_g1716._g1719, which maps a C# method name to its Java name with the count 1. On a match it calls _g1257 with "System.DateTime" and the start and end positions by reference, then returns. The file also starts with a using csharp directive. Elsewhere, the helper with the signature (ref string javaCode, string methodBlock, ref int start, ref int end) now belongs to this same partial class under the name MethodInvocation. Its old home, CSharpToJavaOOP, and the namespace imports that went with it are being folded into Copyright_LorriVik_g1136. Whether _g1257 still exists is unclear. The consistent fix is to call the shared helper by its current name.

So I replace the six _g1257 calls with MethodInvocation and leave the arguments as they are. The helper is private, but calling it from another part of the same partial class is fine. I also drop the using csharp line, because nothing here needs that namespace anymore. Adding a forwarding stub named _g1257 would also work, but it would keep two names for one operation. I still need to check the project for other callers of _g1257 or of ConvertRelatedMethodCall.

A test should convert a line such as date.AddDays(1) and each of the other five Add* methods. It should confirm that the Java output uses the matching plus* name, that the argument list survives MethodInvocation's paren handling, and that the early return still fires after the first match.